When the work order selection window opens with an order already named by the caller, the grid does not stay on that order: the first filter resets it. Also, if building the grid fails, the filter controls still try to act on it. Opening should land on the requested order, and a failed setup should leave the filters inert.

Right now Window_Loaded calls StartGrid and then, when RetParams.ID is greater than zero, calls WOSGrid.RepositionNew inside the try. Only after the try/catch does it set Started and call SetFilter. SetFilter rebuilds the WHERE clause and resets the grid, so that Reset throws away the reposition that just happened. The comment says Started is set even after a failure on purpose, so filter changes still reach the grid. But when StartGrid has thrown, there is no usable grid for them to reach.

I'll move Started = true and SetFilter into the try, right after StartGrid and before the reposition. RepositionNew then works on filtered rows that have already been reset. If StartGrid throws, Started stays false and the filter handlers do nothing. I also need to update the comment and the file's header description. A test should open the window with a positive RetParams.ID and check that the current row is that order once loading finishes.